After a reconnect, the client restores the saved session state (such as whether the bot was running), but only once. If the connection drops again before the world finishes loading, the snapshot is lost and the next return restores nothing. The snapshot should survive that second drop so the same character gets its state back.

Today `OnBackInWorld` clears `armed` as soon as it runs, before the restore coroutine has waited for `WorldReady()`. Up to 30 seconds can pass in that wait. If the link drops again during it, the snapshot is already disarmed. The next `Capture` then overwrites `chaNum` and `botWasRunning` with whatever state exists during the broken, half-loaded session. My fix is to keep `armed` set through the wait and clear it only after the wait loop ends. Before clearing, I check that `armed` is still set and that `RanReconnect.Active` is false; if either check fails, I bail out and leave the snapshot for the next return.

`Capture` also needs an early return when already armed, so a second drop doesn't replace the good snapshot. The different-character path still disarms right away. A test should cover a drop during the wait followed by a second return: the original state must be restored exactly once. Two overlapping restore coroutines may be possible here, and that still needs a look.